The script side needs to list the loose files that belong to a tag. Today the file manager can read a file by tag and name, but it cannot say which files exist for that tag. Wanted: a sorted list of base names, filtered by the tag's extensions, so scripts can enumerate content reliably.

The file manager already resolves a tag through its folders dictionary to a FolderInfo. That entry holds a path relative to PackageManager.CurrentDataPath and an optional ext collection, and ReadString uses this mapping to fetch a single file. The script file reader, probably through an overridable GetFileNames on its base, wants to hand back file names for a tag. So I am adding GetFileNames(tagName) here and having the reader forward to it. I list the folder directly with Directory.GetFiles, because the enumeration concerns loose files on disk and not anything packed.

Edge cases come next. A null or unknown tag, or a folder that does not exist, gives an empty list and never throws. A null path means the data root itself. A null ext means every file is accepted. Otherwise a file's extension, including its dot, must be in ext, and how ext is written needs a check against that. Names lose their extension, and subfolders are not searched. I sort ordinally so the order stays the same on every platform. Tests should cover an unknown tag, a missing folder, filtering by extension, and the sorted output.